When a view's rows are capped in the views module, the row cap is applied by rewriting the query text, and it breaks on views whose query uses SELECT DISTINCT or contains subqueries. The cap ends up inside subqueries and in the wrong spot after DISTINCT. Such views either fail to load or return wrong rows. Only the outer query should be capped, so that a view like "SELECT DISTINCT … WHERE id IN (SELECT …)" still shows the first rows and the usual "only the first N records" notice.

Today the capping path replaces every occurrence of the uppercase word SELECT with "SELECT TOP (n) ". There are two consequences. A DISTINCT query becomes "SELECT TOP (n)  DISTINCT …", which SQL Server rejects because TOP must come after DISTINCT. Every subquery also gets its own TOP, so an IN (SELECT …) filter is silently truncated and can change which rows match. On failure, the catch retries on a fresh pooled connection and then reports the error. So a broken rewrite probably just fails twice and surfaces as an error.

The fix is to touch only the first SELECT and to put the TOP after an optional DISTINCT. A Regex matching SELECT optionally followed by whitespace and DISTINCT, replaced with "$0 TOP (n) " and a count of 1, does both in one step. Parsing the SQL properly would be more thorough, but it is overkill for view text that starts with the outer SELECT. The match stays case-sensitive, as the current behaviour is. While in this code, the retry path should return the abandoned connection with cerrar(), and so should the paths that give up after an error. Otherwise connections leak from the pool.

The test should add a second view next to the existing "Capada" one, with SELECT DISTINCT and an IN subquery over the same table. With the cap at 2 it should see exactly 2 rows, the "2 registros" label and the "Se muestran sólo los primeros 2 registros de la vista." message. Looping over both tabs keeps the assertions identical, and the finally block must delete the new view as well.